The setup program hangs: after the setup menu closes, by Fortsett or the close box, the process keeps running in the background. When no shortcut leads to the record system's clientinstall.config, the ID configuration step probably fails on an empty path instead of reaching the existing handling for missing server and database names. Both should end cleanly.

In Main, when no system is preset, SetupMenu is shown with Show() and then Application.Run() is called with no form. As the existing comment says, that loop only ends on Application.Exit or ExitThread. Closing the menu alone leaves the process alive. Passing the menu to Application.Run ties the loop to that form, so closing it ends Main. That is simpler than making every close path in SetupMenu call Exit. A test should drive the menu: Fortsett with nothing chosen shows the message and the menu stays open; a chosen system runs its routine and the menu closes.

In the ID branch, GetConfigurationFilePathFromShortcut can return an empty string. GetXMLConfigurationSetting is still called with it and probably errors when it opens the file. I only read the two settings when IDFilIni is not empty. Then the check right below, which ends the process when IDFilServer or IDFilNavn is empty, probably handles it, assuming both start out empty. The parser also needs a fix so that indented tags such as "    <Database>IDDB</Database>" parse. A test should check that the IDserver keys in Dormelix.ini are written from a config file found through a shortcut.